Non-Clover payment flows that call SetPaymentMethodsAfterCompleteV1 must still pass a Clover Connect account argument, even though they have none. The Clover account should be optional there, as it already is in SetPaymentMethodsAfterComplete, so those callers can leave it out.

Right now SetPaymentMethodsAfterCompleteV1 takes CloverConnect as a required positional parameter. The customerWalletDetails parameter after it already defaults to null. So every FirstPay, CardConnect or wallet caller has to write a null for Clover just to reach the wallet argument, or to compile at all. The public wrapper SetPaymentMethodsAfterComplete already defaults cloverConnectAccount to null. The V1 method is the odd one out. Giving CloverConnect a null default is the smallest fix. An extra overload would duplicate a long signature and risk ambiguous calls. Existing positional and named callers keep binding the same way. firstPayAccount and cardConnect stay required.

The body now has to cope with a null CloverConnect. I still need to check that it only dereferences the account on the Clover path, and probably guard it if it doesn't. A test should check two things. First, a FirstPay completion that omits the Clover argument builds the same PaymentRequestBody as one that passes null explicitly. Second, a Clover completion still uses the account it is given.